The syllabus and profile code reads badly because its central types have unclear names. The task model, the dictionary-style data container used for saved progress and request payloads, and the onboarding task kind all carry meaningless identifiers. That makes ProfileManager's save path and the start-up task check hard to follow and easy to get wrong. We want them to have descriptive names (a task, dictionary data, an onboarding task), with comments updated to match. Nothing else should change: saved progress, request contents and unlock behaviour must stay exactly as they are.

ProfileManager works with three types whose names say nothing. SaveProfileWithTasks, AddTaskProgress and SaveProgress take and iterate NEIHZHe as the task type. SaveProgress builds its tasks, songs and per-part payloads out of dPNMZNB instances and also reads CurrentSyllabusData as one. IsStartUpTask picks the start-up task by checking `task is ZFZXbYB`. A comment even spells out "the first task of type ZFZXbYB", and that tells a reader nothing about what the type means. The only problem is readability. The logic itself is fine, so this should be a pure rename with no change in behaviour.

The fix is to give the types real names: Task for NEIHZHe, DictionaryData for dPNMZNB and OnboardingTask for ZFZXbYB. I'm renaming the types themselves rather than adding `using` aliases file by file. Aliases would leave the odd names as the source of truth, and every new file would have to repeat them. A real rename lets the names appear in signatures, fields and generic arguments such as GuidedMissionTaskView's DQbXAJA<Task> property. While I'm in the same area, FXQSCCf and VeOPTIf pick up readable method names too: LoadProgress, RefreshSyllabusData, EnsureChildrenLoaded, GetMissionForSkillLevel and the CompletionWasResetHandler delegate. FXQSCCf, DBWBAAA and other opaque names stay as they are for now. That keeps the scope to what the save and load paths touch most.

The main hazard is the name Task, which collides with System.Threading.Tasks.Task. SongEndActionSuggester writes the type fully qualified as Privaren.Models.Task, as it already did with the old name, so the clash does not arise there. In ProfileManager I still need to check which namespaces are imported. If System.Threading.Tasks is among them, the bare name becomes ambiguous and I'll have to qualify it or alias it locally. The same check applies to every other file that now says Task. I also want to check whether anything looks these types up by name, such as reflection, serialized type strings or Unity references. A rename would break that silently even though the project compiles.

The rename must not touch behaviour. AddTaskProgress still leaves out tasks whose completion is zero or negative, and it still formats completion with the invariant culture. Extra tasks are still written after the syllabus tasks, so one with the same Id overwrites that entry. Song parts are still keyed by their index as text, each holding a "stars" value. Because syllabusData is the profile's own CurrentSyllabusData, the keys assigned to it still replace the stored tasks and songs. On the load side, ApplyProgress still treats OnboardingTask instances as always unlocked. Their completion is 1 or 0 depending on GetOnboardingCompletedForCurrentInstrument. The start-up task path in ProfileManager still marks the first OnboardingTask of the start-up mission complete with SetCompletion(1f).

Every reference has to move together, or the build breaks. That covers the parameter and local declarations in ProfileManager, the loops over mission.Value.Tasks, the FirstOrDefault call with IsStartUpTask, the comment text, and the matching spots elsewhere. Those spots are FXQSCCf.ApplyProgress and UpdateSkillLevels, VeOPTIf's ApplySavedCompletion, GuidedMissionTaskView.Initialize and its Task property, the LatencyMetrics event in PrivarenInitializer, and CurrentState.CurrentTask in SongEndActionSuggester. Any remaining callers of the old method names need updating too.

Tests should pin down that nothing observable changes. The save payload built by SaveProgress with UpdateProgress should have the same shape as before: untouched tasks absent, completion in invariant format, an extra task overriding a syllabus task with the same Id, and part keys "0", "1" and "2" holding stars for a three-part song. Loading should unlock an OnboardingTask regardless of stored data. IsStartUpTask should match only OnboardingTask instances, so the start-up task ends at completion 1.